A scene-loader root that is disabled and then re-enabled never recovers. Disabling it unloads its cells, but enabling it again does not reload them or fire the load event. The root also stays unregistered as the active instance. Toggling a root off and on should restore it fully.

Right now OnDisable calls Release on every layer, and the instance is cleared when a root is disabled. The layers array itself stays set. Update only builds layers when layers is null and configs is non-null, so after a re-enable it keeps working with released layers and nothing reloads. The instance field is only assigned in Start, and Start runs once, so a re-enabled root never claims instance again. The fix is to null layers after releasing them. The existing lazy build in Update then recreates them on the next frame and picks up the current configs. I also need an OnEnable that sets instance. That matches Start's "latest wins" rule, and I'm leaving mainCamera resolution in Start so the camera choice stays fixed.

The comments in Update and Start should describe the new lifecycle. A test should disable the root and check that Loaded is empty. It should then re-enable the root, run a couple of frames, and check that all nine cells load again and the event fires with the same grid.